The MixReport2 report code reaches its shared state by paths that the rest of the project no longer uses consistently. The abort flag, tmpentercnt and the company date type are read through ReportGlobals.AppState. The date formatter is called as ReportGlobals.Date2Str. The row counter is ReportGlobals.ReportRowNo. The other MixReport2 sources are moving to flat, shared names. This one has to match them so the reports build and run the same way, both from a report window and from a test company that runs them.

Behaviour must not change:
- cancel still stops at a row boundary
- progress still reaches 100
- dates still follow the company date type

Today this MixReport2 source reaches its runtime state through a nested object. The refresh path and the shared exit block both set ReportGlobals.AppState.tmpentercnt and ReportGlobals.AppState.reportAbort to True. The row loop exits when ReportGlobals.AppState.reportAbort is True. The date header and the two order-row date cells branch on ReportGlobals.AppState.Comp_CompanyDateType against ReportGlobals.EngDateType and then call ReportGlobals.Date2Str. Progress comes from ReportGlobals.ReportRowNo, which starts at 1 and is divided by RsTmp.RecordCount before it is incremented.

The other MixReport2 sources are flattening the same things. They are dropping common.CompInfo and MAIN.REPORTS.temp1 in favour of direct members, and renaming their row counter to ProgressCounter. If this file keeps the AppState path and ReportRowNo, it ends up pointing at members that the shared globals no longer expose in that shape. It would also use a different counter name for the same job. The working test company that runs MixReport reports the way a report window does needs every one of these files to agree.

I will repoint the references rather than add forwarding properties on AppState or keep ReportRowNo as an alias. A shim leaves two names for one flag. The cancel logic depends on the refresh handler setting and the row loop reading exactly the same reportAbort, and two names make it easy for a later edit to split them. So tmpentercnt, reportAbort and Comp_CompanyDateType become direct members of ReportGlobals, and the counter becomes ReportGlobals.ProgressCounter to match the siblings. Date2Str is called unqualified. I still need to check that the unqualified name resolves to the same formatter through an import or a module in scope, and not to some other overload.

The semantics must stay exactly as they are:
- **Abort:** it is checked only at the top of each row, and nothing in this method resets it to False. Rows are read only if the flag is already False on entry, and a cancel keeps the rows already added.
- **Progress:** the counter starts at 1 and is read before the increment, so the last row still gives 100.
- **Shared counter:** ProgressCounter is now shared by name with the other reports. Each report sets it to 1 before its loop, so nothing should carry over from an earlier run. I should confirm that no code reads the counter between reports.
- **Date branch:** this still compares against ReportGlobals.EngDateType. The English type goes through Date2Str, and every other type uses dd-MM-yyyy.

Other work goes with this. The globals module has to expose the flat members and ProgressCounter, and drop or stop feeding AppState and ReportRowNo. Whatever sets reportAbort back to False before a load should probably be moved to the flat name as well; that still needs a look. The sibling MixReport2 sources get the matching renames.

A test against the part K company should run this report and check several things:
- the header shows both dates in the form the company's date type calls for (dd-MM-yyyy as users see it)
- the order rows carry refno and dated in the same format
- the progress bar reaches 100 on a full load
- after the run, reportAbort and tmpentercnt are both True and the progress bar is hidden
- a run started with reportAbort already True adds no rows